The default report file name, "SherlogReportCreator_" plus today's date in yyyy-MM-dd form plus ".docx", is built separately in the save dialog and in GenerateDocx. If the format changes in one place and not the other, the suggested name and the exported name stop matching. Both should come from one definition.

Right now GenerateDocx in SherlogReport builds documentFileName with its own string.Format call, using DateTime.Now formatted as "yyyy-MM-dd". The form that opens saveReportFileDialog for SherlogReportDocument repeats the same format string to set FileName, and a comment there explains the pattern. Two copies of one convention will drift. I'll add a public static helper on SherlogReport that returns the name and move the explanatory comment onto it. GenerateDocx and the dialog code will both call it. A shared constant for just the format string would still leave each caller doing its own date formatting, so a method that returns the finished name is cleaner.

The date comes from DateTime.Now on every call, so two calls on either side of midnight can differ. That risk exists today and the refactor neither adds nor fixes it. I should grep for other literal copies of "SherlogReportCreator_". A test should check the name matches SherlogReportCreator_ followed by a yyyy-MM-dd date and ends in .docx.